When a player spends a point to raise a trait rank, or gains XP that does not reach a new level, nothing is written to their player save file. A crash or disconnect then loses that progress. Both changes should be saved at once, as level-ups already appear to be.

When a trait rank goes up, TraitClass finds the entry in traitSaveList and sets its selection, but it never writes the player data to disk. In PlayerLevel, the XP path appears to save only inside the branch that handles a level-up and then returns early. An XP gain that stays below the threshold falls through that branch, so nothing is saved. I could save at session end, or add a periodic flush, but those still leave a window in which the progress can be lost. The simpler fix is to call DatabaseManager.instance.CreateOrUpdateUser(player.playerData) right after the selection is updated. In PlayerLevel I would call SaveData() once the level-up loop finishes without returning. A single XP award that lands exactly on a level boundary probably still goes through the existing save, but that path needs a look.

The test points dataFolder at a fresh folder. It raises DeadlyPrecision once, the same way TraitLeftClickedServerRpc does, and then checks that the JSON on disk, with whitespace stripped, contains traitID 100022 with selection 1. It then sets playerLevel to 1, reloads, adds 40 XP, and checks that currentXP 40 is in the file. I assume 40 XP is short of the next level.